When a photo is added through the add-image dialog, what the user types into the form never reaches the saved photo. The caller gets back a separate, nearly empty thumb object, and the entered date is lost as well. The photo should be saved with the data entered in the dialog and then show up in the tree's thumb strip. A dialog reopened for another photo should start clean.

Right now the dialog setup creates two separate objects: `img` as a plain `WebThumb` and `edImg` as a `WebThumbEd`. `edCtx` wraps `img`, but the entered fields land in `edImg`. The existing comment before `OnDlgResult.InvokeAsync(img)` says outright that nothing is copied from `edImg` into `img`, so the caller always receives the empty object. I could copy each field across by hand at the end, but that list would drift whenever the form gains a field. Instead I'll assign one `WebThumbEd` to both `img` and `edImg`. That fits, since `img = edImg` only compiles if `WebThumbEd` is a `WebThumb`. The form's fields and validation then belong to the object that gets returned, and the two comments need rewriting to match.

The date is the exception. The form edits `imgDt`, but the result probably reads `idt`, so I'll set `img.idt = edImg.imgDt` just before invoking `OnDlgResult`. The metadata date is still converted with `ToLocalTime`, and `DateTime.Now` is still the fallback. `szBt` and `RtVal` also carry over from an earlier opening of the dialog, so I'll reset them to null when it opens. A bUnit test should add a 4:3 photo, then check that the stored thumb carries the form data and appears in the strip for the selected tree.